Selecting a camera in the camera tree with the arrow keys does not open it as a mouse click does. Also, choosing a module such as a local device leaves the feature tree and property grid showing the previously selected camera. Keyboard users should be able to open cameras, and the grid should always show the object actually selected.

Today FeatureTreeView_AfterSelect puts a CNode into NodePropertyGridEx. Besides that, it only handles a CCamera tag, and only the camera branch goes on to select the root grid item. Any other tagged object, such as a CLocalDevice module, never reaches the grid, so the grid keeps showing the last camera. I am widening that branch to any ITaggedObject and assigning e.Node.Tag directly. I still need to confirm that CCamera implements ITaggedObject so cameras keep working. CNode stays first, so nodes behave as before. A test should click a device after opening a camera and check that both the feature tree's root tag and NodePropertyGridEx.SelectedObject are that device.

For the camera tree, I am recording the TreeViewAction of each selection in CameraTreeView_BeforeSelect, in a per-instance field rather than a Shared one like FirstTime. That way CameraTreeView_AfterSelect can decide on the action of the selection that BeforeSelect let through, and treat keyboard selections like clicks. That is probably more dependable than relying on AfterSelect's own arguments when the handler runs from code. A test should press Up from a device node and assert the camera is selected and open.